Pausing the background music and then resuming it should behave like a real pause. While paused, no audio source should be playing. On resume, the same track on the same source should carry on from the point where it stopped, not restart from the beginning or jump to another pooled source. Menus and cutscenes rely on this to hold the music and pick it up seamlessly. This behaviour needs a regression test.

BGMController plays tracks through the SoundManager's BGM pool, and the inspector gives that pool more than one source. It starts its defaultTrackName when it boots. PauseBGM and ResumeBGM are the public controls. What I need to pin down is that a pause really holds playback position. If ResumeBGM re-requests the track, it probably comes back on a different pooled source or at time zero. If PauseBGM stops the source rather than pausing it, the position is probably lost. Either way the player hears the theme restart after closing a menu. I still need to check in BGMController which of these happens, and fix the controller if the test exposes it.

The test boots a SoundManager with a BGM group of 2 sources and a looping 10-second "Theme". It steps 60 frames and captures the single playing AudioSource. It then pauses and steps 30 more frames, and asserts that nothing is playing, so a paused source that keeps advancing would fail. After ResumeBGM and one step, it asserts that exactly one source plays, that it is the same instance, and that its time is between 0.9 and 1.2. Having two sources in the pool matters, because with a single source a resume that picks a new source could not be told apart. The time window catches both a restart and time that keeps running during the pause.